The parser's regex reader accepts a match anywhere after the cursor. It silently swallows any text it skips and returns that text as part of the token. This corrupts parsing of input like "  k='v'" and can hide malformed data. The reader should only succeed when the pattern matches right at the current position.

Right now readRegex0 takes the rest of data from pos and runs pattern.Match on it. When that succeeds, it advances pos by m.Index + m.Length and returns everything up to the match end. So for "  k='v'" with an identifier pattern, it returns "  k" rather than failing or returning "k". Leading junk, or even whole unrelated tokens before the next match, gets consumed without any error. The fix is to require m.Index == 0, which treats the match as anchored at the cursor. I am not rewriting every pattern with \G or ^. That would touch each caller's regex, and the check here keeps the contract in one place. I will also update the doc comment and the example to describe the anchored behaviour.

Callers that relied on the skipping behaviour, for example by using it to step over whitespace, probably need a look. They may now need an explicit whitespace skip before calling. The failure path below the success branch remains as it is. Tests should pin three cases: a match at the cursor returns exactly the matched text and advances pos by its length; text where the match starts later fails and leaves pos unchanged; and an empty remaining input behaves as before.